The stats code in SteamStats reads, bumps and writes back two Steam stats, games played and time played. The local variables holding them still have placeholder test names (testStatInt, testStatFloat), so nothing in the code says what they hold. Readers have to cross-check the stat keys to follow it. The variables should be named for what they hold, and the behaviour must not change.

Right now the method gets the stats interface and reads STAT_GAMES_PLAYED into an int and STAT_TIME_PLAYED into a float. For each read that fails it logs a warning. It then adds one to the int and 0.5 to the float, writes both back, and logs a warning if a write fails. The locals are named testStatInt and testStatFloat. That fits a sample that only shows the API works. It does not fit code that tracks games played and time played, and it hides the meaning of the increment. The same kind of cleanup is happening elsewhere in the project, where names like jsonChunk, increment and m are being replaced with names that say what they hold. I am renaming the locals to gamesPlayed and timePlayed, which match the stat keys.

This is purely a rename. The stat key strings, the increments and the order of the calls all stay the same. The warning messages still say TestStatInt and TestStatFloat. I am leaving them as they are so this stays a rename. No test change should be needed. If there is any check, it only needs to confirm that the two stats still go up by one and by 0.5 after a successful download.